The Intel 690-series voltage input placement class defines its motherboard group identifiers and its second chip model by casting raw hexadecimal numbers to the `GET` and `ChipModels` enums. This is the only way in this class to refer to those values, so a reader cannot tell which named group or chip each number means. A mistyped digit would also compile without any warning. I want these definitions to use the named members of those enums, so the class reads like the rest of the code and drift between it and the enum definitions shows up at compile time. Behaviour must not change.

Right now every private const in `Intel690SeriesVoltageInputPlacementManagement` is written as `(GET)0x80020406`, `(GET)0x8108090A` and so on, twenty of them in all, plus `SecondChipModel = (ChipModels)0x8695`. C# lets any integral value be cast to an enum, so these compile even if no matching member exists. That is the core problem. The compiler never checks that the number is a real group ID or chip model. A transposed digit would quietly produce a constant that matches nothing, and the placement logic would just never select that group.

The fix is to point each constant at the existing enum member, for example `GET.MGID_80020406` and `ChipModels.IT8695`. Enum members are compile-time constants, so the `private const` declarations stay valid. I am not changing the `Group...` names or their types. That keeps every use of `Group80020406` and the others elsewhere in this class working without edits. I could go further and inline the enum members at their use sites and drop the private consts, but that touches much more code for no gain, and the local names keep the table-driven code short. Nothing else needs to change, as long as each of those `MGID_...` members and `IT8695` already exists in the enums. I still need to confirm that in the enum declarations before relying on it. If any member is missing, the build fails, which is exactly the check I want.

The one real edge case is that each named member must carry the same numeric value as the literal it replaces. The member names mirror the hex digits, which suggests they match, but I should check the declared value of each one rather than trust the name. This matters most for `ChipModels.IT8695` against `0x8695`, where the name and the number are not written the same way. If any value differs, the class would silently match a different board group or chip, so this is not a pure rename until I have checked.

For a test, I would pin each constant to its expected underlying integer. For example, casting `Group800A090A` to uint should equal 0x800A090A, and `SecondChipModel` converted to its underlying type should equal 0x8695. That proves the refactor keeps the values. If placement tests already exist for 690-series boards, running them unchanged should confirm the skip-index tables still resolve the same groups.